The item panel code in the `gamestart` partial class uses local names that hide what the variables hold. The `ui_item` panel is called `thef`, each button is `thef1`, the loop bound for books, items and coins is `allmemory`, an instantiated UI object is `prefab`, and a vertical offset is `rectheight`. This makes the tab-switching, cleanup and spawn logic slow to review and easy to misread. The local names should say what each value is, and behaviour must not change at all: same layouts, button wiring, positions and panel flow.

Today `showitem2` and `showitem3` each look up the `ui_item` panel into a local called `thef`. They hide `ui_item_num` and swap the content's `GridLayoutGroup` for a `VerticalLayoutGroup`, yielding one frame between the two. Then they set the four button labels and the positions of `bt1` to `bt3`. A single `Button` local, `thef1`, is assigned three times to wire `bt2`, `bt3` and `backbt`. After clearing the old entries, a loop runs up to `allmemory`, which is read from `bookcount`, `itemcount` and then `coincount`. None of these hold memories. The item-use path and `showinfo` put their freshly instantiated UI in a local called `prefab`, although it is the clone and not the asset. `showchoosefg` names the computed anchored y value `rectheight`.

These names are the whole problem. `thef` and `thef1` say nothing. `allmemory` suggests a meaning the value does not have. `prefab` contradicts Unity usage, where the prefab is what `myload` returns, not what `Instantiate` produces. A reader who trusts the names can easily think the code edits the asset or counts something else. So I want plain names: `uiitem` for the panel, `mybt` for the reused button handle, `count` for the loop bound, `clone` for the instantiated object, and `y` for the offset, because it is the second argument of the `Vector2` it feeds.

I am keeping this to a rename and not pulling the repeated blocks into a helper. The two coroutines clearly share the layout swap, the label and position setup, and the three button bindings. A shared routine is tempting, but the label keys, positions and click targets differ per tab, and folding them together would mix a behaviour-risking change into what should be a no-op. `showitem1` in the other part of the class gets the same treatment: its content object becomes `content1`/`content`, and its kept-entry list and counter get names that say what they are. The other parts of the class are being renamed the same way, so the conventions stay consistent across files.

The risk in a C# rename is collisions, not logic. `count` is a local, so if the class has a field or property called `count` it is only shadowed inside these methods, and I should check that nothing in these methods meant to reach such a member. `y` in `showchoosefg` must not clash with another local of that name in an enclosing or sibling scope of the same method, or the compiler rejects it. The same goes for `clone` in the item-use method and `uiitem` inside the `num == "12"` block. I need to look over those method bodies. The click lambdas do not capture `mybt`, so reassigning it between bindings still has no effect on the handlers, exactly as with `thef1`.

Strings stay exactly as they are. That covers `"ui_item"`, `"Image/scrollrect/content"`, `"ui_choosefg"`, `"ui_info"` and the `af`/`sf` keys. Only C# identifiers change, and no child paths or object names that other code looks up by string are touched. The comments about deferred `Destroy` and the frame yield still describe the code correctly.

To verify, the project must compile cleanly with no new shadowing warnings. Then a manual pass through the panel should behave as before. Switching between the three tabs should give the same layout group and button positions. Book, item and coin entries should still appear for the same saved values. Using item 12 should still hide its highlight and show the restart prompt. Opening the choose and info panels should still fade in at full stretch under `myui`.